The in-game manager script has leftover noisy syntax that makes it harder to read than the rest of the gameplay scripts. It fully qualifies `Object.Instantiate` inside a MonoBehaviour, and it passes `value: true` as a named argument to `SetActive`. The goal is to bring the script in line with ordinary Unity C# style so it reads the same as the neighbouring scripts being tidied in the same pass. Behaviour must not change at all: vehicle spawning and the old-car dialogue have to work exactly as they do now.

In `SpawnPlayerVehicle`, IngameManager spawns the selected vehicle by calling `Object.Instantiate`. The selected vehicle is `PlayerVehicles[PlayerPrefs.GetInt("SelectedVehicle")]`, placed at the spawn point. The old-car check calls `oldCarShowDialogue.SetActive(value: true)` in each of its three branches. Because IngameManager derives from MonoBehaviour, `Instantiate` already resolves to the inherited static from `UnityEngine.Object`. The `Object.` prefix adds nothing. The named `value:` argument is legal but unusual, and the plain positional `true` means the same thing. Nothing here is a bug. It is only noise, and I am removing it along with similar cleanups in FinishLine, FollowTarget and the player scripts.

I am changing only these spellings. I am not reshaping the logic. The old-car branches run in order: level 4 or higher with vehicle 0 takes the first branch before the level-6 and level-8 checks are reached. I could be tempted to reorder or merge those conditions while I'm in there, but doing so would change which message shows. That is outside this tidy-up, so the conditions, the text strings, and the speed-halving comment stay exactly as they are. The SelectedVehicle index assumption also stays untouched.

The only risk is name resolution. If the project had its own type or member called `Instantiate` reachable from this class, the unqualified call could bind to it instead. That probably isn't the case, but it is worth confirming that the script still compiles. A quick play test should then confirm that the chosen vehicle spawns at the spawn point and the camera follows it. It should also confirm that the dialogue still appears with the right text for an old car on a high level.